When a service asks the client to select a file, the file-open dialog is supposed to appear and, once the user picks a file, upload it and report back to the service. As things stand, the dialog is shown from a background task, and it does not work reliably there. If the dialog or the upload fails, the service never hears back. The dialog should open properly without blocking the caller, and the service should always get a reply, even when something goes wrong.

ProcessSelectFile currently wraps the whole flow in a Task and starts it. That flow builds a SelectFileReply, shows an OpenFileDialog, and on a true result uploads the file through the FileTransferClient's PutFile. It then fills in ServerFilepath and Identifier and always calls service.PostFeedback. The problem is that a Task runs on a thread-pool thread, and those threads are MTA. The Win32 OpenFileDialog relies on COM shell components that need a single-threaded apartment. From the pool, ShowDialog can throw or misbehave.

I still want the caller to return before the user picks a file, so running the dialog synchronously on the calling thread is not an option. I also can't control the apartment state of a pool thread. A dedicated Thread with SetApartmentState(ApartmentState.STA), set before Start, keeps the fire-and-forget shape and gives the dialog the apartment it needs. I'll update the comment to say it runs on a separate STA thread.

The second issue is the flow itself. An exception from ShowDialog or PutFile currently escapes the delegate, so PostFeedback is skipped and the service waits for a reply that never comes. On a raw Thread, an unhandled exception would probably also bring down the process. I'll put the dialog and upload inside a try/catch that logs through ClientContext.Instance.Logger.LogException at LogLevel.Error. PostFeedback stays after the catch, so it still runs. That means a failed upload posts a reply with no path or identifier, which matches what a cancel already does. That mapping is intentional, though the service can't tell a failure from a cancel.

A test should check three things. The delegate runs on an STA thread. Cancel and an exception from PutFile both still lead to exactly one PostFeedback with an empty reply. The method returns before the dialog completes.